The login test that types another account's name and password is weaker than it looks. Its wrong-password step does not actually type a wrong password into the password field. It also only covers a data directory with no saved account. The test should cover a player who already has a different saved account. A failed login must leave that saved file exactly as it was. A correct login must switch the saved data to the typed account, with its name and password.

Right now the test logs in once to create account 10001 and reads its password while the first player process is still open. It then opens a fresh data directory and types the name. The wrong-password line is broken by precedence. It compares the literal "type passwordInput 000000" with the password and sends only "000000" or "111111" as a bare command. So the password field is never filled. After the failure it checks only that UserName is empty, which a fresh directory satisfies anyway. After success it waits a fixed 2 seconds before looking for WZQHomePanel.

I'll read the password after the first process is disposed. Then I'll log in a second time to get a directory that holds a different saved account, probably 10002, and snapshot its UserData.json text. In the player I'll probably need to click toggle to reach the name/password form before typing. I'll parenthesise the password choice so the real command is sent. After "登录失败..." the check becomes byte-for-byte equality with the snapshot. That pins down that a failed attempt writes nothing, not just that the name stays blank. On success I'll use ExpectShown instead of a fixed wait. Then I'll assert that the file now holds UserName "10001" and the same password, so the saved account is really replaced by the typed one.